The game-clock tests, like the other scene and test code, write times of day as raw arithmetic such as 23 * 60 + 30 or 6 * 60 + 30. A reader has to guess what the bare 60 means, and it repeats the clock's own knowledge of how long an hour is. Time values should be written in terms the clock itself defines, so they read clearly and stay consistent with it.

In GameClockTests the test sets Minute_Of_Day to 23 * 60 + 30 to land half an hour before midnight. After the rests it asserts 6 * 60 + 30. Those literal 60s are minutes per hour, but nothing in the test ties them to GameTimeTicks. GameTimeTicks already exposes MINUTES_PER_DAY, and the scene setup uses it for the stat's upper bound. The magic numbers here are the only hint of how the clock's units fit together. I want a MINUTES_PER_HOUR constant on GameTimeTicks next to MINUTES_PER_DAY, and every hour multiple written against it.

This is a readability change only. MINUTES_PER_HOUR has to equal 60, so the values, the expected HourPassed/DayBegins event sequence and the Days_Survived check all stay exactly as they are. The same substitution goes into the other tests and the scene's starting Minute_Of_Day of 8 hours. Where a test adds a full 24 hours, I use MINUTES_PER_DAY directly. It is probably worth checking whether GameTimeTicks itself hard-codes 60 anywhere that should now use the constant. The existing tests passing unchanged is the check that nothing moved.